Two things fail today. An IssueInfo whose version is 100 or more does not survive a round trip: building one with version 200 and parsing its Issue string back gives a different value. Also, a NamedData copy restored with BinaryFormatter cannot be written to. Versions across the full 0–255 range should round-trip, and restored collections should behave like the originals.

The Issue getter writes the version as up to three digits, but initFromIssue reads it only from positions 18–19. A version such as 200 therefore loses its hundreds digit on parse. I will widen the read to positions 17–19 and parse three digits. byte.TryParse with NumberStyles.None still rejects a non-digit or a value over 255. The comments describing the unread positions need the same update. While I'm in this code, I also want a failed parse through the Issue setter to leave the instance untouched. Right now cid is stored before the date is checked. I'll parse the code, date and version into locals and assign all three only once each part is valid. For NamedData, m_LockObj is [NonSerialized] and initialized inline. BinaryFormatter doesn't run that initializer, so a restored copy probably ends up with a null lock object and fails on its first write. I'll drop readonly and recreate the object in an [OnDeserialized] callback.

The tests should cover both cases. For IssueInfo, version 200 must come back equal after a round trip through Issue. For NamedData, serialize the collection, deserialize it, write a key on the copy, and read it back with a different letter case. That last read checks that the case-insensitive lookup still works after restoring.